The copy routine in the runway model reads several values from the source model's backing fields instead of its public properties, unlike the position fields. This bypasses whatever the properties do and relies on internal details. The copy should read everything through the source's properties, consistently, so copied values match what callers of the source actually see.

The copy method throws ArgumentNullException when model is null. It then assigns RunwayHeading, TrueRunwayHeading, RunwayLengthInFeet, WindHeading, WindSpeedInKnots, FieldElevationInFt, DensityAltInFt and UseRightPattern from the source's lowercase fields. LatitudeEnd, LatitudeStart, LongitudeEnd and the others come from properties. A comment claims the fields hold the same values the generated properties return. That is probably true today, but it ties this method to the storage layout. It also skips any getter logic that is added later, such as conversion or clamping. I'll read from the public properties and drop the comment, so every copied field takes the same path.

The assignments on the receiving side still go through the setters, so change notification behaves as before. RawObservation and MetarAvailable are still not copied, as the method's comment says. A test should copy from a populated model and check that each of the eight values matches the source's property. It should also check that RawObservation and MetarAvailable on the target are unchanged, and that a null argument still throws.